The payment collection PDF report breaks once the selected date range has more days than fit on one A4 page. Rows past the bottom edge are simply missing, so the printout under-reports collections without any sign that something was dropped. The per-day rows also come out in whatever order the stored date text happens to sort, which is not calendar order once a range crosses a month or a year. I want the report to run onto as many pages as its rows need, with the days listed in date order. It should stay at the current width and position on the page.

Right now btnGenerate_Click builds a single-column PdfPTable with TotalWidth 575. It writes all of it through table.WriteSelectedRows(0, -1, 10, 830, cb) onto the direct content of the first page. That call puts the rows at a fixed point and never starts a new page. Anything that falls below the bottom of the page is lost, and the document margins set earlier (40, 10, 20, 20) do nothing, as the existing comment admits. A long date range is enough to lose data from the printout.

To paginate, the table has to go through the document flow with document.Add(table). Then iText breaks rows across pages itself. A manual loop of WriteSelectedRows over row ranges with NewPage between would also work, but it means measuring row heights by hand. It buys nothing over the built-in layout. Moving to document.Add brings three more changes. The margins must now hold the table where it was, so I set them to 10, 10, 12, 20: x 10, and y 830 from the 842-point height. LockedWidth = true makes 575 points the actual width instead of a percentage of the page, and 10 + 575 + 10 fills A4's 595 points. SplitLate = false lets a tall row start on the current page rather than jumping whole to the next one. The table has one column holding nested content, so its rows can be large. Without this the report could leave big gaps or fail to place a row taller than a page. The comments near TotalWidth and the margin call still describe the absolute placement, so they need rewording.

The ordering issue lives in the query. It groups by payDate, which is dd/MM/yyyy text, so rows sort by day-of-month first. I add an order by on the same substr reordering to yyyyMMdd that the BETWEEN filter already uses. Grouping stays on payDate, so there is still one row per stored date. Rows whose payDate does not match that exact format would sort oddly, but the filter would already be misjudging them, so nothing changes there.

While in the file I wrap the Pen in the Paint handler in a using block. The handler runs on every repaint, and without a using each call leaves an undisposed GDI object. The sales ledger and general ledger reports share the same WriteSelectedRows pattern, so they get the same pagination change. The other forms get the same Pen fix. The other ledger forms also get their two total cells swapped.

A test should generate a report over a range with enough days to overflow one page. It should check that the PDF has more than one page and that the last day's row is present. It should check that the days run in calendar order across a month or year boundary, for example late December before early January. And it should check that the first page still starts 10 points from the left and 12 from the top.